Panasonic RW2 files show no embedded preview. They fall through to a companion render, or fail with "No embedded preview found in RAW file", even though the file has a JPEG preview inside. RW2 previews should be extracted like those from TIFF and ORF files. Separately, each reader's contract should live next to its implementation, so readers are easier to find and wire up.

The header check in `RawReader` reads the byte order and then reads the 16-bit magic at offset 2. It accepts only 42, 0x4F52 and 0x5352, and its comment says TIFF and ORF. An RW2 file carries 0x55 there, so the check returns false before the IFD walk ever runs. The preview is then empty, and `RawPreviewProvider` goes to its companion-or-fail path. RW2 is probably laid out like TIFF, with IFD chains. So adding 0x55 to the accepted set reuses the existing walk (the `best`/`bestOffset` search and the `visited` guard against IFD loops) rather than needing a separate parser. I still need to confirm that RW2's preview sits where that search looks for it.

I'm also declaring `IRawReader` next to `RawReader`, in line with the other readers. Its old declaration has to go, or there will be duplicate types. Tests should feed a minimal little-endian header with magic 0x55 and an IFD pointing at JPEG bytes, and expect those bytes back. They should also check that an unknown magic is still rejected, and that TIFF and ORF still work.